The AES helper's encrypt and decrypt methods fail in two ways. Text with characters beyond the configured encoding does not survive a round trip. When several threads encrypt or decrypt at once, results are sometimes garbled or the call throws. Encrypting then decrypting any Unicode string should give back exactly the original text. Concurrent callers should each get correct results, because the helper is used from multithreaded code. The key's byte conversion must stay as it is so existing ciphertexts remain readable.

Right now the public encrypt method turns the text into bytes with the shared static `_encoding`, and the decrypt path turns the result back into a string with it. Whatever that encoding is, it is not guaranteed to cover all of Unicode, so some characters are lost or replaced before encryption. I want the plaintext converted with UTF-8 in both directions so any string comes back unchanged. The key is a different matter. `BouncyCastleCrypto` derives `keyByte` from `_encoding`, and changing that would change the key bytes and break data that is already stored, so I leave the key conversion alone.

The concurrency failure comes from static state. `BouncyCastleCrypto` assigns a new `PaddedBufferedBlockCipher` to the static `_cipher`, wrapping the single static `_blockCipher`, then calls `Init` and `DoFinal`. Two threads can overwrite `_cipher` between one thread's `Init` and its `DoFinal`, or they can reinitialise the shared engine underneath each other. Making everything local would mean reworking how `_blockCipher` and `_padding` are set up, and other code probably relies on those fields. The smaller change is to wrap the construct, `Init` and `DoFinal` sequence in a `lock` on `_blockCipher`, since that is the one object every call shares. The try/catch that rethrows `CryptoException` moves inside the lock unchanged.

`Encoding.UTF8` needs `System.Text`, which is probably already imported because `_encoding` is used. Tests should cover a round trip of non-ASCII text, including accented letters and emoji. They should also run many parallel encrypt/decrypt round trips with distinct inputs and assert that every result matches its input.